The withholding-tax class still calls its helpers through full namespace paths: Torvalor.ACCESS.Buscas for new numbering, and Eldatix.Numeros and Eldatix.Converter for zero-padding and percentage formatting. Those paths no longer match how the helper modules are organised across the solution, so the class should use the same short helper names as the rest of the codebase. Behaviour must not change.

RetencaoNaFonte uses three qualified helper calls. ADICIONAR gets the next Numeracao for tb100TiposDeRetencoes through Torvalor.ACCESS.Buscas.BUSCAR_NOVA_NUMERACAO, pads it to length 2 through Eldatix.Numeros, and prefixes "IPU". Later, the rate is formatted through Eldatix.Converter.COLOCAR_NO_FORMATO_CLIENTE with "%" and 4 before it goes into LegendaTaxaRetencao50. Other classes are moving to bare Buscas and Numeros, or to Torvalor.Converter, so these hardcoded prefixes are probably the reason this file fails to resolve or is inconsistent. I could re-point each call to a new full path, but the sibling code settles on the short names for Buscas and Numeros, and short names stop this file from breaking again if a namespace moves.

Unqualified names only work if Buscas, Numeros and Converter resolve through project-level imports or the enclosing namespace. I still need to check that. Converter is a risky name: Torvalor.Converter exists elsewhere, and Converter might also clash with a System type or another class of the same name. I have to make sure the method signatures are unchanged, meaning a two-argument padding call and a four-argument formatter with the same parameter order. Otherwise IDs like IPU12 or the percent label could change silently. A test should confirm that a new retention type still gets an ID of "IPU" plus the two-digit number, and that the percentage text looks the same as before.